The scene builders have two nearly identical turret constructors. One places turrets at a fixed x of 2900 and picks a generic firing-spot name, either "CannonTurretSpot" or "MachineGunTurretSpot". The other lets x vary and names its spot after the turret. With two copies, fixes have to be made twice, and the generic spot names would clash as soon as a second cannon or machine-gun turret sits near the player's path. I want one way to build a turret anywhere, with each firing spot named after its own turret.

Right now BuildTurret hardcodes x = 2900 for the turret body, its ShootPoint child and its Explosion child. It names the firing spot "CannonTurretSpot" or "MachineGunTurretSpot" depending on whether the turret name contains "Cannon". BuildWorldTurret in the other scene file is nearly a copy. It takes x, pins z at 0 and names its spot name + "Spot". It also uses Box(go, false, 3), where BuildTurret uses 4. Keeping both forks invites drift. The generic spot names would collide as soon as two cannon turrets exist.

I'll give BuildTurret an x parameter before z and thread it through the body, the ShootPoint (z + 2.5), the Explosion and the spot (z + 10, y 101). Both existing calls pass 2900 so the current layout stays where it is. The spot then becomes name + "Spot", the same convention the spawner builder already uses. I'll delete BuildWorldTurret and switch its two calls to BuildTurret with z = 0. I'm merging into BuildTurret rather than keeping BuildWorldTurret, because only BuildTurret already handles z. One side effect is that the world turrets now get a box size of 4 instead of 3. That looks harmless, but it's worth a glance at whatever depends on their collider size.

Tests that walk to "CannonTurretSpot" and "MachineGunTurretSpot" have to use the new names, "Level01Area01CannonTurret01Spot" and "Level01Area03MachineGunTurret01Spot". A check should still confirm that the damage, shield and turret-kill tests pass with their existing numbers, which shows the positions are unchanged. It's also worth searching the rest of the project for the old spot names.